The weather report code decides between Celsius and Fahrenheit by comparing the user's measurement-units setting to the bare number 1. The earthquake report does the same kind of thing with 1 and 2 for distances. Nothing at these call sites says what those numbers mean, and the comments have to explain them. Anyone changing the units setting can easily break these checks without noticing. The unit checks should compare against named setting values, so each check states whether it means metric or US standard. The reported units must stay the same.

Right now the forecast builder reads USER.Application_Reports_MeasurementUnits and treats 1 as Celsius and anything else as Fahrenheit. It does this in four places. One is the hourly average, where it first copies the value into a local iMeasurementUnits. The others are the day high, the night low, and the "°C"/"°F" suffix added to strWeatherString. The magic number only makes sense because of a comment. Each copy of the check could drift from the others.

The setting will be compared against USER.enumMeasurementUnits values instead of integers. In this file every test becomes a comparison with Metric_Only. I'll drop the iMeasurementUnits local because it only existed to hold the raw number. The earthquake distance code moves over at the same time. Global and Locations_UnitedStates check Metric_Only for kilometers. Locations_Global checks US_Standard_Only for miles and defaults to kilometers. I could have added a helper like "IsCelsius" here. But the checks are simple and the enum already carries the meaning, so comparing in place keeps the edit small and easy to check against the old behaviour.

The main risk is a change in behaviour. Metric_Only has to have the value the old code meant by 1, and US_Standard_Only the value it meant by 2. Application_Reports_MeasurementUnits also has to return the enum type now, or the comparisons won't compile. I still need to check how the setting is stored and read. If it is saved as an integer, old saved values must map to the same members. Any other value that isn't Metric_Only, such as a mixed or default option, must still fall through to Fahrenheit here, as it did before. I should also search the project for any remaining "== 1" or "== 2" comparisons on this setting. The comment above the earthquake Global case still mentions settings 1 and 2, so I should probably update it to name the enum members.

A test should set the units to Metric_Only and check that the weather string uses Celsius values and ends with "°C". It should then set US_Standard_Only and check Fahrenheit with "°F". It should also try whatever other value the enum has and confirm it still picks Fahrenheit. For earthquakes, each of the three report types should choose the same distance unit under each setting as it did before.